ReadString uses a single static string builder, so when several threads read strings at the same time their characters get mixed together and the strings come back corrupted. String reads should give correct results even when called concurrently from multiple threads.

Today ReadString clears the static StringBuilder, appends one character per ReadChar call for the count it read, and then calls ToString. The field's own comment already says that concurrent calls would mix their characters. That is the cause: two threads share one mutable buffer, so a Clear or Append from one thread lands in the middle of another thread's build. The code tempts me to just allocate a new builder per call, or make the field thread-static. I'd rather keep the shared field and take a lock on it around the whole section, from Clear through ToString. That keeps the reuse the field was made for, and it is the smallest change.

The length guard still runs outside the lock. When cnt is negative or larger than the bytes remaining, the method still returns null without touching the builder. The field's comment has to change so it describes the locking. A test should run ReadString at the same time on separate streams from many threads and check that every returned string is exact.